The method that copies a case's settings, and optionally one run's settings, into the "Input" sheet is hard to read. Every cell write and the final recalculation spell out the full namespace of the spreadsheet singleton, so the long prefix buries the part that matters: which cell gets which field. The code should say the same thing in a shorter form, so cell addresses and field names can be scanned and checked at a glance. Behaviour must stay exactly the same: the same cells, the same values, and the same single recalculation.

Right now the method works out the entity code ("FF" or "FP"), then writes the case name, analyst, region, entity and penalty date into cells B11 to B14 and B20 of the "Input" sheet. If a run name is given, it switches `section` to that run's own section and writes the run name, capital and annual cost fields, operation date and discount rate into B21, B22, B24 to B26 and B33 to B37, with B22 last. It then calls `Calculate()` once on the spreadsheet instance. Every one of these accesses uses the fully qualified `Ixdezo.Common.Spreadsheet.Instance`. That is the only thing I want to change.

Nothing here is broken. The need is readability. The long prefix takes up most of each line and hides the cell address and the field name, which are what a reviewer has to compare. I'll write `Spreadsheet.Instance` everywhere instead and leave the indexer arguments, the order of writes and the single `Calculate()` call as they are. I considered putting the instance into a local variable, but that changes more than the task needs and moves the singleton lookup to a different point. Plain short-name qualification stays closest to the current code.

For `Spreadsheet` to bind to the same type, the file needs `Ixdezo.Common` in scope, most likely through a `using Ixdezo.Common;` at the top. I still need to check that the directive is there or add it. Since the code sits inside `namespace Ixdezo.Project`, I also need to make sure no type named `Spreadsheet` exists in `Ixdezo.Project` or `Ixdezo`. Name lookup would find such a type before one brought in by a using directive, and the code would then silently target a different class. If a clash exists, the full qualification has to stay or an alias is needed. No other code file should need to change.

The edge cases are the ones the existing comments describe, and they must behave as before. When `run` is null or empty, only the case cells are written, and the run cells keep whatever they held before. Recalculation still happens only once, after all inputs are written. The `section` reassignment inside the run branch is not affected.

A test should fill a case section, and separately a run section, with distinct values. It should then check that each of the listed cells holds the expected field afterwards, that `Calculate()` runs exactly once per call, and that with an empty run the pre-seeded run cells are left unchanged. Whether the code compiles at all is the main check on the name binding. A test that observes writes on the real `Ixdezo.Common.Spreadsheet` instance would show that the short name still reaches that type.